When the tournament bracket opens on the current district, the last school of the district is missing. The bracket should hold every school of the district exactly once, so that no team silently vanishes from the display.

When the combo box lands on the district matching SysPara1, Tournamentidx is ReDim'd to KnData3 - 1. That gives KnData3 elements. The Array.Copy from SummerGameMake at offset 300 * KnData1 then takes UBound(Tournamentidx) entries, which is one fewer than the number of schools. The comment even admits "fills all but the last". So the final school's slot keeps its default 0, which duplicates school 0 and drops the real last school.

I could keep the size and pass Tournamentidx.Length to the copy instead. I would rather size the array to KnData3 so that UBound equals the school count and the copy's existing UBound-based count is right. Other code may also read UBound(Tournamentidx) as the number of schools; I still need to check that. The trailing extra element stays 0, and I should also check whether any reader iterates through UBound inclusive and would pick it up. Each district has 300 entries in the source, so the larger copy stays inside it. A test should read Tournamentidx by reflection after the form opens and check that its first KnData3 values, once sorted, are exactly 0 to n-1.